Cells whose text is stored as an inline string in a worksheet come through with no value when the workbook is read. Such cells should yield their text like any other string cell, because files written by other tools often use inline strings, and data silently goes missing today.

When the cell parser walks the children of a "c" element, the "v" case hands off to SetCellValue with the shared string table, but the "is" case just breaks, so an inline-string cell ends up with no _Value. Worse, the t-attribute value "inlineStr" is not handled by the mapping to TypeOfCells at all, so it falls into the default and throws "Unknown type of t_attribute of Cell." That probably means these files fail outright rather than just losing values.

I plan to map "inlineStr" to TypeOfCells.LabelSST, so downstream code treats the cell as text, and in the "is" case take the text of the next node, CellChild.Next().text, which should be the "t" element. I am not routing this through SetCellValue, because that looks values up in the Sst by index, and an inline string carries its text directly. Rich-text inline strings made of "r" runs would not give a plain "t" node there. That needs a look. A test should load a sheet with a simple inline string and check the cell's type and text.